Placed objects on the field cannot be moved by touch today. Pressing one does nothing, and only buttons react to taps. I want a press on a placed object to pick it up. While the finger is held, the object should follow it cell by cell on the field's grid. Releasing should leave it in that cell and end move mode. Connected pieces such as fences must rejoin their new neighbours after the move. A dialog that holds the touch should still block this, the same way it blocks buttons.

Right now the update loop sends touches to BootController.CheckTouch while the boot runs. After that, if m_TouchableFlag is on, it raycasts from m_Camera and only acts when the hit carries a ButtonManager that DialogBase.IsTouchable allows. The class already has m_MovingObject, SetMovingObject and GetMovingModeFlag, but no touch ever sets a moving object and nothing moves one. So the mode exists, but a player cannot reach it.

I'll add an early branch. While an object is moving, each frame goes to a MoveObject step and returns. It sits before the m_TouchableFlag check so a drag that has started always finishes. Entry happens only on GetMouseButtonDown over an ObjectManager that passes DialogBase.IsTouchable. That way a held finger that slides onto an object does not grab it, and dialogs keep their hold. It is checked before the button lookup. MoveObject does nothing unless the button is held or was just released. It projects the pointer with Camera.main and converts it into the parent's local space, because map positions are local to the field. I chose Camera.main rather than m_Camera on the assumption that m_Camera is the camera that sees the buttons, not the field; I need to confirm that. It calls SetMapId only when the cell changes, so redoing position and connections each frame is avoided. I still need to check that SetMapId refreshes fence connections. On release it clears the moving object.

Turning a position back into a cell needs a new inverse of GetPositionByMapID in MapController. It should round to the nearest cell and clamp to the grid, so a drag past the edge stays on the map. The test harness needs a drag command, and test decos need a collider so the raycast can hit them. A test should drag Fence3 to just above Fence1 and check three things: move mode is off afterwards, Fence3's map id is Fence1's plus one row, and the connect masks of all three fences are updated.